In the ProteinLynx MS/MS importer, the flag that decides whether to add the C-terminal "neutral loss" modification is named as if it tracked any modification. It only tracks variable modifications on the C-terminal residue. It should be renamed so readers stop misreading when the marker is suppressed.

In `Modifications`, the loop walks each `Match` element and yields every variable `Modification`. For each one it ORs a boolean with `position == peptide.CTerminal`. After the inner loop, a "match with neutral loss" type adds a `neutral loss` entry at `peptide.CTerminal`, but only if that boolean is false. The boolean is called `hasModifications`, which suggests "any modification was seen". In fact it becomes true only when a variable modification lands on the C-terminal residue. The comment above it already says this, but the name contradicts the comment. I am giving it a name that says exactly what it records, and I am not touching the comment, which is correct.

This is a rename only, so the logic stays exactly as it is. That includes the flag never being reset between `Match` elements. Whether that carry-over is correct is a separate question and deserves its own look. No other file should need changes because the variable is local. A test should pin down two cases: a variable modification at a non-C-terminal position still lets the neutral-loss entry through, and one at the C-terminal suppresses it.